The third argument of `CPUTiming.SequentialSaving` is passed inconsistently across the recompiled functions. Some callers label it `thumb:`, one labels it `shouldRecord:`, and many omit it and rely on a default. Yet the value follows one rule: pushes pass true and pops pass false. The labels make it read like an instruction-set flag, which it isn't, and the omitted cases hide whether a burst of stores is being costed as stores. Every call should state the store/load choice explicitly and consistently so cycle accounting for push/pop bursts is clear.

In this file each recompiled function costs its prologue and epilogue the same way. The prologue writes the saved registers and R14 with consecutive `Memory.Write32` calls, then subtracts `CPUTiming.SequentialSaving(spAddr__, n, thumb: true)` from `Scheduler.Cycles`. The epilogue reads the same slots back, subtracts `SequentialSaving(spAddr__, n, thumb: false)`, and adds `JumpCycles` for the popped target. The word counts are 4 or 2 and match the number of stores or loads.

The problem is the label. Every labeled pop passes `thumb: false`, including the ones in this file, but the function bodies don't look like they switch instruction sets between prologue and epilogue. The boolean actually splits the stores of a push from the loads of a pop, so the `thumb:` name misleads anyone reading the code. The other call sites show how far this has drifted. One passes `shouldRecord: true` for a push. Several pushes pass no third argument at all, so they get whatever the default is. One pop, the `Original` epilogue that refunds four popped words, also omits it. So the same fact is written three different ways, and the default probably only happens to be right for the pushes that leave it out.

I considered keeping named arguments and just fixing the label, but what the parameter is called, or will be called, is decided with the signature itself. Naming it at each call site ties hundreds of generated-style sites to that name. A positional `true` for a push and `false` for a pop is uniform, reads the same everywhere, and no longer implies a Thumb/ARM meaning. I'm not relying on a default either: every site passes the value, so no burst gets its store/load treatment by accident. `JumpCycles(target__, (target__ & 1u) != 0u)` really is about the Thumb bit of the popped address. I leave it as it is, and that includes the one site that still writes `thumb:` for it.

Values must not flip along the way. In this file every prologue site currently passing `thumb: true` sits right after the register stores and stays `true`. Every epilogue site passing `thumb: false` sits right after the loads and stays `false`. The counts and `spAddr__` stay the same. In the other files, the omitted-argument pushes become `true`. The `shouldRecord: true` push becomes `true`. The `Original` pop becomes `false`, along with the other epilogues that used `thumb: false`. The pushes cover 2, 4, 5, 6 and 8 words, and none of their counts change.

Other files beyond these probably call `SequentialSaving` with a named or omitted third argument too, so I'll search the whole project for every call. After this, if the parameter becomes required or is renamed, any site I miss should fail to compile rather than silently fall back to a default. The signature of `SequentialSaving` and any default it declares still need a look, to confirm that `true` means the store side and `false` the load side as the call sites imply.

A test should pin the cycle totals. For a small function whose prologue pushes two or four words and whose epilogue pops them, `Scheduler.Cycles` after the call should equal the value from before this cleanup. For the sites that used to omit the argument, the push refund should equal what an explicit `true` gives, which shows the old default matched. A separate check should confirm that a pop's refund for a given address and count comes from the `false` path, not the store path.